The scripted host that drives the game from typed commands crashes on a typo. A click, move or wait without numbers, a key name that isn't a real key, or an unknown button name throws instead of being treated like any other unrecognised command. The "look" command also tells too little: it lists objects and the pixel to click them, but not on-screen UI text or how big each sprite is on screen. I want malformed commands to be handled gracefully, and "look" to report UI text contents and sprite sizes in pixels, so scripts can be written and debugged without guessing.

Right now the command switch in Host trusts its input. Number(string) calls float.Parse and Key(string) calls Enum.Parse<KeyCode>, and every case indexes words[1] or words[2] directly. So "click" with no coordinates throws an index error, "wait abc" throws a format error, "key Foo" throws from Enum.Parse, and "button nope" throws KeyNotFoundException from the dictionary lookup. A single slip in a script or at the prompt kills the session instead of getting the reply that an unknown command already gets.

The switch already has a default branch that handles unrecognised commands. It still needs a look to confirm what it prints, but it is the natural place for bad input too. So I will keep the case labels as they are and have each case validate its arguments first, jumping with goto default when they fail. That is cheaper than adding a separate error message for each command, and it keeps one place in charge of what the user sees. To do that, the helpers have to report failure without throwing. Number becomes Number(words, index) returning float?: null when the index is past the end or TryParse fails. Key(words) returns KeyCode?. The cases use "is not float x" patterns, so the checked value is bound in the same expression. The button case uses TryGetValue plus a length check.

There are edge cases in the parsing. I pass NumberStyles.Float with InvariantCulture, so signs, decimals and exponents still work and the locale cannot turn "0.5" into a failure. Thousands separators are no longer accepted, and I don't expect anyone to use them in coordinates. Enum.TryParse happily accepts a plain integer string like "12345" and returns an undefined KeyCode, so I also require Enum.IsDefined. Otherwise a bogus number would be pressed as a key. The "key" case used to call Key twice; now it parses once and reuses the value for both press and release.

For Look, I add a pass over all active UI Text components and print each name with its text in quotes. Newlines are escaped as \n so every entry stays on one line, and the null-conditional covers a text that was never set. That needs a using for UnityEngine.UI. For sprites, I want a size in pixels next to the click point, so a script author can tell how large a target is. The main camera is treated as orthographic: one world unit spans Screen.height / 2 / orthographicSize pixels. The sprite's bounds size times the object's localScale times that factor, rounded, gives a width-by-height string. Objects with only a collider get no size suffix. The size is computed before the on-screen check but printed only for visible objects, same as before.

The doc comment on Look should say it now also lists UI texts and sprite sizes. Nothing else in the file needs to change. Show and the other commands stay as they are.

A test should feed each malformed form: "click", "click 1", "move x y", "wait", "wait abc", "key", "key NotAKey", "key 99999", "press"/"release" with bad names, "button" and "button missing". Each should land in the default handling without throwing. Valid forms should keep their old behaviour, including decimal and negative numbers. For Look, it should check that a Text with a multi-line string prints as one escaped line, and that a sprite of known bounds and scale under a known orthographic size reports the expected pixel dimensions.